The enter-scene message handler casts its incoming message to GC_ENTER_SCENE and stores it in a local named `retParkour`. The name has nothing to do with parkour. It reads like a leftover from a parkour handler and misleads anyone maintaining this code, which touches scene loading, copy-scene setup, HP sync and analytics events. Please rename the local so it says what the object is: the enter-scene packet. Behaviour must stay exactly the same. Every field read, every event fired and every branch should be unchanged. This is purely about readability.

Today `Execute` takes an `object msg`, casts it with `as GC_ENTER_SCENE`, and returns early if the cast gives null. From then on every access goes through a local called `retParkour`. The handler reads `sceneclass`, `sceneinst`, the three position components, `mainplayerserverid`, `defaultpkmode`, `isFlying`, `CopySceneIdSpecified`/`CopySceneId`, `CopySceneParam`, `sceneeffecttype`, `HpSpecified`/`Hp`, `sceneclass` again for the snow-effect check (16), the mine-count check (999, together with `RunningScene != 114`), the PiaoMiao check and the SDK stage-start dots, and `CopySceneId` again for the 1400 rank fetch. None of this has anything to do with parkour.

The problem is only the name. When someone greps for parkour logic, they land in scene-entry code. When someone reads the handler, they have to stop and check whether the object really is a parkour packet. The type is explicit on the declaring line, but that line is far from most of the uses.

I'll rename the local to `retEnterScene`. That matches the handler class name, `GCEnterSceneHandler`, and the message type, and it keeps the `ret` prefix that the code already uses. I could shorten it to `msg`-style naming by reusing the parameter, but the parameter is typed `object`, so a separate typed local is still needed. A descriptive name fits better than something generic like `packet`. I won't extract a helper or restructure anything, because the goal is zero behavioural change.

What needs care is making sure every occurrence changes and nothing else does. The local is used across the whole method, inside the two loops over `Tab_WorldBoss` and `Tab_CopySceneLimit`, and in the `ToString() ?? ""` expressions. A missed occurrence would not compile, so the compiler catches partial renames. The riskier mistake is accidentally changing a literal or a comparison while editing. Those stay as they are: 16, 999, 114, 1400, the `CSMET_Fly` check, and the early `return` versus `break` in the two loops. There are also stray inconsistencies I'm leaving alone, such as both `GameManager.Instance` and `GameManager.gameManager` being used, and `Tab_SceneClass` being looked up twice. Fixing those is out of scope.

The local is method-scoped, so nothing outside this method can reference it. No other file needs to change. I should still search the project for other handlers that copy-pasted the same `retParkour` name, but those would be separate cleanups.

There is no new behaviour to test. A successful build is the main check. If there is an existing test or manual path for entering a scene, it should still set the scene id, the cached position, the server id, the PK mode and the flying flag. It should still apply `CopySceneId` and `CopySceneParam` when present, update HP when `HpSpecified` is set, and emit the same `EventStageStart` dot for world-boss and copy-scene-limit scenes. Running one normal scene entry and one copy-scene entry before and after the rename, and comparing the results, would confirm nothing drifted.